The battle test that plays stage 1 on Easy currently waits for the "Tap to continue" label as its sign of victory. It should wait for the win itself and then give the story page time to appear. That way the test checks the real outcome and does not trip on timing around the score page.

Right now the test calls Attack with a condition that is true once Play.Shows finds the pLbTap "Tap to continue" label, allowing up to 400. Only after that does it assert StaticPoint.pStageData.bGoal. So the label stands in for the win. According to the new comment, the tap happens in the same frame that "Tap to continue" appears, while the score page is still being built. Attack probably keeps tapping each round, which means it can tap too early and break the check for pLbStory that follows.

My fix is to have Attack stop as soon as StaticPoint.pStageData.bGoal becomes true, which is the real win condition. After that I wait, without tapping, by calling Host.Frame until the tap label appears. The loop asserts i < 300, and its failure message names a 10s wait and includes Host.Show() so that failures can be diagnosed. With the bGoal check folded into Attack, the separate assert is no longer needed. The checks for the story text and EnemyCastle stay the same. The related Attack or tapping code in other files still needs a look.